The game-mode tests load levels by number, and the level list has been reordered. Levels "5" and "8" no longer carry the first-to-finish and anger-X-clients objectives these tests check. The tests should load the levels that now hold those objectives, so they keep testing the right behaviour.

Right now APatronLeavingFailsFirstToFinishsObjective loads level "5" and AngerXClientsIsMetOnceEnoughPatronsAreAngry loads level "8". Both assume those numbers point at levels built for those objectives. After the level data was reworked, the levels these tests need probably sit nine places later, at "14" and "17". I could make the tests look up a level by its objective instead of by number. But LevelScene.Load takes a level id, and every other test suite uses fixed ids, so I'll keep that pattern and just move the numbers. I still need to check that 14 and 17 have the same patron setup and timing. The first test depends on World.Run(6) letting a patron leave, and the second depends on enough patrons getting angry for AngryPatronsNewCount to reach the target.

The same shift hits WatcherTests (8 to 17), GraffitiTests and MysteryBoxTests (2 to 11), and DifficultyTests (6 to 15). BoosterTests stays on level 3 but now seeds progress with SetMaxLevel(2), probably because the pre-level booster offer now depends on how far the player has got. After the update, the game-mode tests should still show that a patron leaving fails the first-to-finish objective and that the anger count reaches the target.